UIStarLabelGained.SetValue currently clamps only the base value. When value plus gained goes past five per star, the gained stars overrun the star lists. The display should cap the combined total at the available stars, five per star, so large gains render correctly and don't break.

Right now SetValue clamps value to the range 0 to Stars.Count * 5, and the doc comment admits that only value is clamped. Then the base value fills Stars, and StarsGained shows base plus gain. Nothing limits gained, so a gain that pushes the total past Stars.Count * 5 indexes beyond what the lists hold. The fix that fits is to cap gained right after value is clamped. I set it to the smaller of itself and the room left, Stars.Count * 5 minus value. That way value + gained can never exceed the capacity, and the loops stay unchanged.

I use Min and not a full Clamp, which keeps the current handling of negative gains, whatever that is. The rest of SetValue should probably be checked for how it treats a negative gained. The doc comment needs updating to say that both value and value+gained are limited. A test should call SetValue with a value at capacity and a positive gain and confirm that no gained stars go past the end. It should also pass a gain bigger than the remaining room and check that the total shown stops at capacity.